The switch that turns a profile's connectivity level into an InternetConnectivityLevel repeats the full global::Windows.Networking.Connectivity path on every arm, which makes a simple mapping hard to read. It should use the short enum name and behave exactly as before.

Right now the switch on connectivityLevel spells out global::Windows.Networking.Connectivity.NetworkConnectivityLevel on each of its four arms. Each arm maps one value: InternetAccess to FullInternet, ConstrainedInternetAccess to LimitedInternet, LocalAccess to LocalNetworkOnly, and None to NoConnection, with a discard falling back to NoConnection. The global:: prefix was probably there so that Windows could not bind to some other namespace of that name nested under NetworkMonitor. I only want to shorten the names. Reordering the arms or folding None into the discard would make the code shorter, but it would hide the explicit mapping, so I keep every arm as it is.

Writing just NetworkConnectivityLevel only works if the file already brings Windows.Networking.Connectivity into scope. That seems likely, since the file calls profile.GetNetworkConnectivityLevel(), but I still need to confirm it. I also need to check that no other NetworkConnectivityLevel type is visible from the NetworkMonitor namespace that could make the name ambiguous or resolve to the wrong type. Behaviour should not change at all. A test should pin each of the four enum values to its mapped result and check that an unexpected value still yields NoConnection.